The method that seeds the "Blank Configuration.zaldarenConfig" entry into configFiles holds it in a local called keyboardTemplate. That name describes something else and misleads readers. The variable should be named for what it actually is, with no change in behavior.

When configFiles is not null, the method builds a HardwareBaseline whose DefinitionName is "Blank Configuration.zaldarenConfig" and whose FileData comes from Properties.Resources.StandardConfig. It then stores it through the indexer, so an existing entry with the same name is replaced rather than causing a duplicate-key exception. The local is called keyboardTemplate. That suggests a keyboard-specific template, but the object is the generic blank configuration built from StandardConfig. The fix is a pure rename to blankConfiguration, which matches the DefinitionName it carries. The indexer assignment and the null guard stay exactly as they are.

Because the variable is a local, the rename cannot affect any callers. Other places in the project may use similar "keyboard template" wording for this same blank config, so those still need a look for consistency. Existing behavior is what a test should check: after the call, configFiles contains a "Blank Configuration.zaldarenConfig" entry whose FileData is StandardConfig. The call should overwrite any existing entry with that name without throwing, and it should do nothing when configFiles is null.